In OM_CCLEXPREG, when the preceding step reports failure ("-1"), the transaction is committed, and on the other path it is rolled back. Failed work should be rolled back and the other outcome committed, so errors leave no partial data and completed work persists.

Right now the block checks strLclRet(0). When it equals "-1", it appends the E001 "Error" message and then calls objtxn.FuncCommitTransaction. Otherwise it appends the P001 "Process" message and calls FuncRollbackTransaction. So the commit and rollback calls sit in the wrong branches. Failed work gets persisted, and the other path throws its work away. The fix is to swap the two calls: roll back under "-1" and commit in the Else. I'm leaving the message codes, StrRet(0), and the FuncSetXMLString/Return tail as they are, so this stays a narrow correction of transaction handling.

The same inverted pattern shows up in sibling classes such as OM_SupplierMaster, OM_PENWAIREG, OM_SupplytoBranch, OM_Solatium and OM_MedicalAid. They get the identical swap, and any other copies of this template probably still need a look. A test should force strLclRet(0) to "-1" and confirm that nothing the transaction wrote is kept. It should also drive the Else path and confirm that the transaction is committed.